On Mono, reversing the selected screen or wall leaves the list and the editor out of step. After the reverse, the row's label updates with the swapped start point, but the row's checkbox comes back unticked even though the element is still ticked in the model. The coordinate editor below the list also keeps showing the old start and end values. Editing a field there then writes stale numbers back onto the reversed element. After a reverse, the tick and the editor should match the element's real state, as they already do on Windows.

Today the reverse handlers for screens and walls swap VerticeInicial and VerticeFinal in ModuloReflex, rebuild the label of the selected row by assigning a new string to Items[SelectedIndex], and then invalidate pbReflex. Under Mono, replacing an item in a CheckedListBox drops its checked state. Mono also raises nothing that refills the coordinate editor. So the tick disappears while Tiqueado is still true, and the numeric fields keep the pre-swap values. If the user then touches, say, nudParedX, the value-changed path probably pushes the old end coordinates back onto the element and partly undoes the reverse.

My fix is to set the check state explicitly right after replacing the row, using SetItemChecked with the element's Tiqueado. Then I call LlenarEditor, passing true for screens and false for walls, and null as the second argument, as the list-refresh code already does when it makes each editor follow its list. I could avoid replacing the item, or try to trigger SelectedIndexChanged, but the replacement is needed to update the label text. Setting the state directly is explicit and works the same on both runtimes. Restoring the check may fire the ItemCheck handler, but it writes the same Tiqueado value back, so that should do no harm.

Tests should reverse a ticked wall and assert that GetItemChecked still returns true. They should then set nudParedX and check that both endpoints end up as expected, which proves the editor was refilled with the swapped values. For screens, after reversing, nudPantallaY should show the former end Y. The wall test probably needs chkParedes checked first so the editor panel is in play.